The auto-updating player avatar only refreshes when the player's avatar index changes. If the player's farm level rises or their photo changes, the avatar stays stale until something else forces a redraw. It should refresh whenever any of these change.

Right now updateAvatar in PlayerAvatarAutoUpdate compares player.avatar against a cached lastAvatar and calls avatar.changeAvatar(player) only when that index differs. The view built by changeAvatar probably also depends on player.builder.farmLevel and player.photo, given that it receives the whole PlayerShort. Those values aren't part of the guard, so a farm level-up or a new photo never reaches the viewer.

I'll keep the same caching pattern and add two more cached values, lastFarmLevel starting at -1 and lastPhoto starting as null. The refresh runs if any of the three differs, and all three are updated together. Comparing photos with != on strings is a value comparison in C#. This is simpler than diffing the whole object. I still need to check that player.builder is never null here. A test should show that changing only the farm level or only the photo triggers changeAvatar once, and that an unchanged player triggers nothing.